The tests for the firmware updater's main window carry "F1" to "F4" prefixes in their method names and in the class summary. These labels appear to tie each test to some external numbering that readers of the test file cannot look up. They make the test list harder to scan and will go stale if the grouping ever changes. I want the tests named only for the behaviour they check, with the class summary describing the window under test without the codes. Nothing about what the tests exercise or assert should change.

Every test method in MainFormTests starts with a label such as F1_, F2_, F3_ or F4_, followed by a readable description, for example F1_SettingsAreLoadedAtStartAndSavedOnExit or F4_StopAsksAndThenAbortsTheUpdate. The XML summary on the class opens with "F1..F4:" as well. The description part already says what each test covers: settings being loaded and saved, an opened file showing its description, a missing or broken file showing its error, the port being changed, reloaded and auto-detected, the update programming every line, a file for another instrument being refused, and stop asking first and then aborting. The prefix adds nothing a reader can use here.

I will remove the prefix from each method name and remove "F1..F4: " from the summary, keeping the rest of the sentence. I prefer this to keeping the codes and explaining them in a comment. A comment would only point at a numbering that lives outside the code, and it would need keeping in sync. If some grouping is wanted in test output later, xUnit traits can carry it without changing the names. The test bodies, the Fact and Theory attributes, and the InlineData cases for "missing.acifirm" and "broken.acifirm" stay exactly as they are.

I need to check that no two names collide once the prefix is gone. F2 and F4 each cover more than one test, but their descriptions are all different, so the stripped names stay unique. The next thing to check is whether anything refers to these tests by full name: CI filters, run scripts, documentation, or other test classes that use the same lettered scheme. Those should probably change together so the convention does not end up half-applied. A search of the repository for "F1_" through "F4_", and for the same pattern with other letters in the other test files, should find them.

No new test is needed, because this is only a rename. The evidence I want is that the suite still discovers the same number of tests, including both theory cases, and that all of them pass as before. That shows the rename did not drop a test from discovery or change what any test checks.